The test helper that runs Program.Main resets state that earlier tests leave behind in the same process, but it misses the audit display panels configured for another audit. A new test opens an in-work audit window, and stale panel counts from an earlier test could break it or make its outcome depend on test order. Every Main run should start clean.

The Main helper clears what earlier tests leave behind before it invokes Program.Main by reflection. It resets ExitApp, MDIDataSel, MDIAudit, LastPPNr, CurrentPP and PermAnz, and it sets ExitCleanupDone and IniFileName. AppConfig.AppCfg.AuditDisplayPanelAnz stays as the last test left it. A new test opens an audit in work (status 40) and expects an Audit MDI child. If panel counts from another audit's config are still present, opening that window probably tries to show panels that do not fit the fixture's data. So the counts go back to a fresh int[6], the same as resetting PermAnz to 0. I keep the length at six and just reallocate the array.

I also update the comment so it names the panels of another audit's config. The fixture that builds the test audit also needs ChkTopicAnz reset to 0, to sit alongside the empty ChkAttribList. A test should then show that the audit window opens whatever tests ran before it.